The integer lookup helper used across the survey screens is called `ResourceIds`, but most of what it returns is not a resource id. In the GPS bubble calibration dialog, for example, it supplies the string-table key for `LanguageManager.LoadStrings`, indices into `CellLabels`, and the arguments for the extra bottom-bar button. Elsewhere it supplies request codes, mode values and length thresholds. The name is easy to mix up with Android's `Resource` class, which the same code also uses. Give the helper a name that says what it is, with behaviour unchanged everywhere.

In the bubble calibration dialog, every magic number except the bottom-bar button positions goes through `ResourceIds.GetInt(...)`. `OnCreate` passes one to `LanguageManager.LoadStrings` and then uses others as indices into `CellLabels` for the app bar title and the `msg1` text. It also uses them for the image and caption of the invisible third bottom-bar button. The Accept branch uses two more for the `WaitingDialogTask` texts, and the completion callback uses two for the success and failure toasts. Meanwhile the real layout and view ids come from `Resource.Layout.DlgGPSBubbleCalibrate` and `Resource.Id.msg1`. So within a single method, "Resource" means two different things, and only one of them is a resource id.

The fix is a rename to `ConstantTable`, done at every call site. I prefer this to wrapping or aliasing the old class. An alias would keep the misleading name alive. Splitting it into a real-resource part and a plain-constant part would require classifying every key by hand, and nothing in the code records which key is which. The sibling string helper, `StringTable`, is being renamed to `StringLookup` in the same pass so the two helpers read consistently.

The rename has to be mechanical. Each numeric key, such as 48232, 48252, 48256 and the rest, stays exactly as it is. Each call keeps its surrounding cast and comparison: the `(short)` request code, the `(AppBarOptions)` cast and the `>` threshold check elsewhere. Any drift in a key would silently show the wrong label or compare against the wrong mode.

Some callers write the unqualified name and others qualify it as `Surveying.ResourceIds`, so both spellings need updating. The class declaration must change with them. A full build should surface anything I miss, but any reflection or string-based references would still need a manual check.

For testing, compiling is the main gate. Beyond that, a check that opens the calibration dialog and confirms the title, message, dialog texts and both toasts still come from the same `CellLabels` entries would pin down that every lookup returns what it did before.